Each "apagar" button on the contributor form's document tab (RG, CPF, endereço, cargo and foto) repeats the same follow-up code after a document is deleted. That code clears the stored file name, resets the upload id and disables the matching view and delete controls. The five copies can drift apart, and any new document type would need yet another copy. I want the cleanup after a confirmed deletion to live in one place so every document type behaves the same way. Screen behaviour must stay as it is today, including clearing the photo image.

Today the form's ApagarDocumento takes only the document type id. It does nothing if the person has no Id yet. Otherwise it asks for confirmation, deletes through Main._PG, disconnects, and shows "Documento apagado com sucesso." when the delete succeeds. It returns a Boolean, and each of the five click handlers checks that result. If it is true, the handler blanks its StrNew field, zeroes its IdUpload field and disables its pair of controls. The types are 21 for RG, 22 for CPF, 24 for endereço, 25 for cargo and 33 for the photo. The photo handler differs in one way: it also sets picPessoa.Image to Nothing and disables picPessoa rather than a "ver" button.

The duplication exists because the function knows nothing about the per-type state, so every caller has to finish the job itself. The fields are separate members such as StrNew21 and IdUpload21, not entries in a collection. That means the function can only reach them if they are passed in. I will pass the string and the id ByRef and the controls as a ParamArray of Control. After the success message, the function then sets the string to "", sets the id to 0 and disables each control. Each button handler becomes a single call.

I considered a lookup by type id inside the function, using a Select Case that maps 21 to StrNew21 and so on. I'm rejecting it because it would move the duplication into a switch and couple the function to every field name. Passing references keeps the function generic. I'm also keeping the Boolean return instead of turning the function into a Sub. The photo handler still needs it to clear picPessoa.Image only when the deletion actually happened, and that clearing is specific to the photo, so it stays in the handler. picPessoa is a Control, so it fits in the ParamArray alongside BtnApagarFoto.

On edge cases: when _Pessoa.Id is 0 or the user cancels, the function returns False before the cleanup. The ByRef arguments and the controls therefore stay untouched, which matches today's behaviour. When the database delete fails, the cleanup also doesn't run. The ByRef parameters write straight through to the form fields during the call; there is no write-back after it. That is correct here because the arguments are plain fields, not properties, and the values are only changed on success. The XML summary should describe the new responsibility. No other callers of ApagarDocumento should exist outside this form, but I'll search to confirm before changing the signature.

A test, or a manual check if the form isn't testable in isolation, should cover each of the five buttons. After a confirmed delete, the matching StrNew is empty, the IdUpload is 0 and both controls are disabled. For the photo, the image is also cleared. After a cancelled delete, or with a person whose Id is 0, nothing changes and the controls stay enabled.